The configuration list's search filters behave inconsistently. If I type a name and then change the start or end date, the name filter is dropped from the results, and the same happens the other way round, so the list shows configurations that do not match everything I entered. Filter changes made while a search is already running are silently lost. Double-clicking the empty area of the list in the save window also goes ahead as if a configuration were chosen. The list should always reflect every criterion currently set and the latest request, and that double-click should do nothing.

The background worker's filtering code starts from the full repository list, GetConfigCollections().Distinct(), every time. It then applies the name filter only when forceFilter or configNameSearchChanged is true, the start-date filter only when forceFilter or dateRangedStarted is true, and the end-date filter only when forceFilter or dateRangeEnded is true. Because the source is never the previous result, skipping a criterion does not keep its earlier effect. It discards it. When only the end date changes, a non-empty ConfigurationNameSearch and a set StartDate are ignored. The fix is to apply every criterion that has a value on every run: the name when it is not empty, and StartDate or EndDate when they are not null. The changed-flags were meant to save work, but they are wrong when the run starts from the whole list, so they no longer gate the filters. I'll add a short comment saying why.

The second problem is in FilterResults. When _bwGetData.IsBusy is true, the request is dropped, so the last keystroke or date pick can leave the list stale. I'd rather not cancel and restart the worker. Instead I'll remember one pending request in a nullable bool and run it in the completion handler after ProgressRingVis collapses. Several requests that arrive while busy collapse into a single rerun. Because each run now rebuilds from all current criteria, one rerun is enough. The pending value is OR-ed, so a forced request is never weakened by a later unforced one. I clear the field before calling FilterResults again so the chain ends.

In ApplySaveWindowDialogExecute, the comment assumes SelectedConfiguration is non-null. A double-click on the list's empty space breaks that assumption. I'll return early when it is null, before the overlay closes or navigation happens, and update the comment to match.

Tests should cover three things. First, with a name and a start date set, changing only the end date still gives results that match all three. Second, two FilterResults calls made while the worker is busy lead to exactly one more run, and that run uses the latest criteria. Third, with SelectedConfiguration null, the apply command neither closes the overlay nor navigates.